When a signed-in user navigates from a page they are viewing to a view address that points at nothing, the app should plainly say that nothing exists at that address. It should not keep showing stale content or a blank screen. This behaviour needs test coverage.

The tests sign in, open "/view/" plus Page1, and wait for the "Welcome to the course" text. No test covers in-app navigation from a valid page to an id that matches nothing. That case is risky because the view component stays mounted. If it only loads on first render and not when parameters change, it probably keeps showing the old page. Opening the missing address fresh would not catch that, so the test first opens the valid page and then calls NavigateTo through the NavigationManager inside InvokeAsync.

The id I use is c0000000-0000-0000-0000-000000000099, which should not match any seeded page. That still needs a check against the seed data. The test should wait until the markup contains "Nothing exists at this address", using the same Wait timeout as the other tests. Whether the component already renders that text after a parameter change also needs a look. The change is only this one test file.